Several app scenes still cannot be driven by the tests. The user centre scene holds only the profile scripts, so membership, feedback, orders, order details, downloads, messages and the knowledge quiz cannot be exercised. The charge page has no in-app purchase script, and the forced-rest countdown scene and the book demo scene are missing entirely. On the first page the institution list and the tab toggles share scripts with other lists. There, list-view references get crossed between lists, and scripts that index a public sprite array fail. These scenes should load and behave as they do in the app.

The host builds each scene from a table. Each row starts with a scene name, followed by objects written either as a single class name or as "object=ClassA+ClassB". After building, it wires every null field whose type comes from the app assembly. A field qualifies if it is public or marked SerializeField. The rule is simple: take the first built component of a matching type, other than the component itself. This works when a scene has one component of each type. It breaks on FirstPage, where DownPullRefreshListView appears on FirstSceneManager and again on "shuxue". Each data source is meant to drive the list beside it. A first-match rule across the whole scene hands them all the same list.

My plan is to prefer a component on the same GameObject, and fall back to the scene-wide search only when no such component exists. This fits how the rows are written: each object groups a list view with its data source, as the scene file would. I considered matching by field name, but field names in these scripts follow no reliable pattern. Grouping by object is something the table already expresses. The fallback keeps every existing cross-object link working. Examples are references to NavigationBase or to a manager that sits on another object.

With that rule in place, I can split FirstPage properly. JiGouPullDownRefreshListViewDataSource moves off FirstSceneManager onto its own "jigou" object with its own DownPullRefreshListView. WuliNavigationController and ToggleChange get objects of their own. UserSettingScene gets a "userCenterManager" object. It adds MyDownloadPage and MessagePageController next to the profile scripts, plus separate MemberController, ZhiShiFeedBackController, OrderController, OrderDetailPage and QiuZhiShiManager objects. ChargePage puts iOSAppStorePay beside ChargePageController. I also add new rows: zz_ForceWaitTime with relaxPageCutdown, and bookDemoScene with NewBookController.

Some scripts index a public Sprite[] field, probably a normal/pressed pair. Nothing in the host sets these fields, so the scripts hit a null reference. Sprite is not an app-assembly type, so this check has to run before the assembly filter, or the field gets skipped. I will fill only public, null Sprite[] fields. The array will hold two sprites loaded from Resources as the field name plus "0" and "1". Resources.Load returns null if an asset is missing, so those sprite resources still need to exist elsewhere in the project. I should verify that for every affected field name. A field that is already set is left alone.

Tests should pin down three things. First, each list data source on FirstPage ends up with the list view on its own object, not one shared instance. Second, public sprite arrays come out non-null with two entries. Third, the new and extended scenes load by name and their scripts run. The new user-centre tests cover the profile edits, orders, coins, membership, quiz and notifications flows through these scenes. Those tests are the main check that the table rows and the wiring are right.